On a device whose culture writes decimals with a comma (German, for example), deposit, gift and stake amounts reach the server formatted as "2,5" instead of "2.5". Amounts should always go out with a decimal point, and tests should be able to run script steps under a chosen device culture to prove it.

The senders build the server message with PutUtfString and a plain ToString on the amount. That formats with the current culture, so a German device sends "2,5", which the server probably misreads or rejects. The fix on the sending side is to format with the invariant culture at each of those call sites. The comments that promise "current culture" need to change to say "invariant" as well. The input parsing on the device stays culture-aware, because a user in Germany types "2,5".

To test this, the test client needs to run script lines while CurrentCulture is set to a named culture. I'll add a helper next to Run that saves the old culture, sets the new one, runs the lines, and restores the old one in a finally block so a failing step can't leak the culture into other tests. Only the typing and the clicking go inside it; the setup stays in the default culture. The shop deposit theory should check that "2,5" under de-DE is sent as "2.5", that "25" under en-US is sent unchanged, and that "abc" sends nothing.